Every TPFormViewContent instance stays reachable after it is disposed. Its constructor subscribes to the static InvertEnabledProperty event and nothing ever unsubscribes, so disposed views leak and can still react to the event. Disposing a view should release it from the event.

In the constructor, TPFormViewContent subscribes HandleInvertEnabledProperty to InvertEnabledProperty, which is static. A comment there even admits the handler is never removed in Dispose. A static event holds its subscribers for the life of the process, so every view that gets constructed and disposed stays reachable through that delegate. It keeps its controls and other resources alive too. It also probably keeps receiving notifications and touching controls that have already been disposed. The cleanup method that logs "Entered TPFormViewContent::~CTOR()" already runs inside a try block, so unsubscribing belongs there, right after the log line and before components are disposed.

Removing the handler by creating a new InvertEnabledPropertyEventHandler for the same method and instance works, because delegate equality compares the target and the method. It is also harmless if Dispose runs twice, since removing a handler that isn't subscribed does nothing. The constructor comment needs to be reworded to match the new behavior. A test should construct a view, dispose it, raise the event, and check that the handler is not called. Ideally it should also check, through a weak reference, that the view can be collected.